In gx09x3w's grid, each row's hidden CMMSPDta date is kept in a separate weak side table keyed by the row object instead of on the row itself. The date should travel with the row like CMMSPCli does, so reading a row back is simple and predictable.

Today variablesToSubfile08 stores A6094CMMSPDta in a ConditionalWeakTable called gridDates, keyed by the subgx09x3w__grid1 instance. It removes and re-adds the entry on every write. subfileToVariables08 reads the date back through TryGetValue and falls back to DateTime.MinValue when no entry exists. The row element itself only knows CMMSPCli. The date's lifetime is therefore tied to object identity in an outside table rather than to the row's own state. clear() also never resets it, because clear() only touches CMMSPCli. That is awkward, and it is easy to get out of step.

I'll give subgx09x3w__grid1 a CMMSPDta field with a getter and setter, the same shape as CMMSPCli. I'll also have clear() reset it to DateTime.MinValue, which keeps the old fallback value for an empty row. After that, gridDates and the System.Runtime.CompilerServices import can go. Nothing in the lines shows CMMSPDta taking part in compareTo or isChanged, so I'll leave those alone.

A test should write a date into a row and read it back. It should also check that the date is DateTime.MinValue after clear().